The music list needs two more orderings: by rating, lowest first, and by file modification date, newest first. The items come in different shapes, so the value has to be read by property name. An item that lacks the property, or holds the wrong type, should compare equal and not throw. The sort must still work across mixed lists.

The shared helper already knows how to order values that may not be IComparable: those sort after comparable ones when ascending and before them when descending. That fits a generic column sort, but the new orderings want something different. When a value can't be read, the pair should simply compare equal, and dates should come newest first. So I want a small protected static reader that takes the property name. It looks up the property on each object's own runtime type, because x and y may be different classes, as with an Item beside an Unrated. It then reports success only when both values are really of type T. The reader returns false for a null object, a missing property, or a value of another type. A nullable date with no value boxes to null, so it also fails the type test and gives 0.

On top of that, a date comparison calls rightValue.CompareTo(leftValue) so the newest comes first. The rated and recently-modified sorts probably need wiring to these. The rating sort would read an int and compare ascending. Tests should pin down ascending rating order, newest-first modification order, and that a rated item compared with an unrated one gives 0.